The test host lays every widget out flat and active, so the count sliders in the ticket maker, material and summon-stone sale, refining, making, pet exp rune, rune and weapon extraction and rune making windows never behave as they do in the scene. There, each window starts hidden and sets its opening count and labels when first shown. Tests should see the windows open as a player does.

Today the host creates one placeholder per widget id directly under the UI root, all active. In the real scene each count slider sits inside its window, and that window starts hidden. So the slider first wakes, running its onChange once, only when the window first opens, and the windows probably rely on that to fill in their opening count and price. In the host that first onChange fires too early or against the wrong state. I'll have the host parent each slider id under its window id and deactivate the window, using a small table of slider/window pairs. That is better than having tests poke slider values or gold by hand, and it keeps the scene's order of events.

Tests should pin what a player now sees. The ticket maker should open at as many tickets as the gold pays, with 6604 reading "600" and 6607 "3,000,000". Material sale should sell a slid-to count of 2, then handle the edge of the last seed, where the slider is hidden and the count is 1, showing "20". The chat test can then spend gold through the ticket maker instead of setting it directly. Other tests that leaned on the old flat layout, such as the level-bonus check, probably need another look.